Some dialogs, such as a "connecting to the USB interface…" wait dialog, must stay open until the code that opened them is done. Today the user can dismiss them at any moment with a dialog button or the window's close box, which leaves the operation running with no feedback. I want a way to open a dialog that only its owner can close in code. Ordinary dialogs should still close as they do now.

Right now DialogViewModel closes whenever ButtonClicked gets an enabled button: it runs the button's action and then calls TryCloseAsync with that button's result. The window's own close box runs through the Screen's close check, and nothing in this class stops it. I'll add a public switch. When it is set, ButtonClicked returns early, and CanCloseAsync refuses the close. Only one close must still get through: the owner's own call to TryCloseAsync. That covers the self-closing helper, which calls TryCloseAsync when a parent deactivates, such as a TimedDeactivate timeout. So I'll override TryCloseAsync to set a _closingFromCode flag around the base call and reset it in a finally block. CanCloseAsync then allows the close only when the switch is off or the flag is set.

I'm relying on the base TryCloseAsync probably reaching CanCloseAsync within that awaited call, so the flag is still set when the check runs. That still needs a look. When the switch is off, CanCloseAsync always returns true, so ordinary dialogs keep their current behaviour. Tests should check three things. With the switch on, a button click leaves Result null and the dialog open, and a close request from the UI is refused. A code call to TryCloseAsync still closes the dialog. With the switch off, everything behaves as it does today.